The desktop window code leans on cryptic or misleading helper names, which makes it hard to read and easy to misuse. The main window builds nearly every label through a one-letter helper. The remote screen window has a private method that shares its name with the point type it takes as a parameter, and another that shares its name with the button type it creates. Please give these helpers clear, descriptive names so the UI code reads plainly. Nothing visible should change: layouts, text, touch mapping and transport buttons must behave exactly as they do now.

In MainWindow, nearly every label on every page comes from a private static helper called T(string text, double size = 14, bool muted = false). It returns a TextBlock. Heading calls it too, with size 27, and then sets SemiBold. The name tells a reader nothing, and T is easy to mistake for a generic type parameter. It appears in field initializers such as headerCaption, sideCaption and sideProducts, in every page builder, in the installed-products cards, in the local preview note and in the language dialog. I want a name that says what the helper returns, so Text is the obvious choice. I am keeping the signature and body as they are, so the defaults of size 14 and not muted still apply to calls like Text(entry.FileName).

RemoteWindow has the same kind of problem in a worse form. Its helper private bool Point(Point p, out int x, out int y) has the same name as its own parameter type, and the PointerPressed and PointerMoved handlers call Point(e.GetPosition(image), ...). Its doc comment explains that it maps a position in the control to a pixel in the source frame, skipping the letterbox: an 800×480 frame in 1000×700 bounds gives scale 1.25 and oy 50, so (500,350) maps to (400,240). SourcePixel names what comes back. Likewise private void Button(string title, byte action) creates a new Button and wires a click handler, so its name hides the Button type while its body creates one. AddTransportButton says what it does, and the calls for MAIN, BROWSE, SHIFT, REC, OVER DUB, STOP, PLAY and PLAY START read correctly once it is renamed. All of this probably compiles today. The cost is for people reading the code, not the compiler.

I considered smaller moves. One was to keep T and add a comment, but the call sites would stay opaque. Another was to fold size and muted into separate factory methods, but that changes the shape of many calls and risks changing the look. A plain rename with identical parameters keeps behaviour the same and turns every call into a one-word edit. MainWindow also has a Button(...) helper with the same type-name overlap. I am leaving it alone here to keep the scope small; it may be worth a later pass.

Before renaming, I need to check for collisions. Text must not clash with another member of MainWindow or its base class. Because MainWindow is partial, the other partial files need a look for any remaining calls to T, or the build will break. Locals named text, such as the StackPanel in the installed-products card, and the helper's own text parameter are lowercase, so C# keeps them apart. In RemoteWindow I should make sure nothing else refers to the old Point or Button methods.

Nothing else should need to change. Control names such as InstalledResultCount, the strings passed to UiText.Get, the font sizes and the muted flags all stay exactly as they are. The SourcePixel doc comment and the touch codes (1 press, 2 move, 3 release) stay as well.

For verification, a clean build is the main guard, since a missed call site will fail to compile. If there are UI tests that look up controls by name or text, they should pass unchanged. If the coordinate mapping has no test yet, this is a good moment to add one that pins the documented example: (500,350) inside 1000×700 bounds over an 800×480 bitmap maps to (400,240), and a point in the letterbox band returns false.